The state flow and the leaderboard sync on sign-in are each checked twice: once in the short rule tests and again in the longer job tests that follow the player's path. Whenever either behaviour changes, both copies need editing, and one fault fails two tests. I want each behaviour covered once, in the job test that walks the player through it. The rule tests should keep only what no job test covers, and their headings should match what they still test.

Two rule tests repeat what a job test already walks through. SaveRules has a ranking test. It seeds the leaderboard file with this player's 3500 for world 1 and sets local records of 500 for world 1 and 90000 for world 2. It then asserts that 500 is submitted to leaderboard_cubus_score, that no score of 90000 is sent, that the world 1 record becomes 3500, and that world 2 is bought. FlowRules has a states test. It subscribes to OnGameStateChanged, pauses, and exits to the menu. It asserts the state sequence, a timeScale of 0 while paused and 1 afterwards, an inactive player, and a pause button in the next run.

I am folding these checks into the job tests rather than keeping both copies. The job tests drive the real screens, so they are the better home. The pause job will record the full state list through two pause cycles, Paused to Playing to Paused to InMenus. It will also check timeScale, the inactive player, and that the pause button is active in the next run. The sign-in job will seed this player's 3500 alongside the two higher scores, start from a record of 500, expect 500 to be submitted, and expect the record to become 3500. With that in place, both rule tests can go. The FlowRules comment should then say it covers only the saved record.

One edge still needs a look before I delete the ranking test. It alone pins that a score above the cap, 90000, is never reported, and that world 2 unlocks from its record. I need to confirm that the rest of the sign-in job asserts both of these. If it does not, those two checks move into the sign-in job. The remaining FlowRules test, on saving the record only when it is beaten, stays as it is.